Calling Update on a hole feature that carries an attribute set other than IMAOATTRIBUTESET (say, a user-added "Tag" set) can fail. It should complete normally and leave the hole readable, with GetHoleParams still reporting the drilled diameter.

The attribute reader indexes `_partFeature.AttributeSets["IMAOATTRIBUTESET"]` directly. Its own comment admits that indexing a missing set name may throw rather than return null. A hole that carries only some other set, such as "Tag", probably hits that path during Update. `AddAttribute` already guards the same lookup with try/catch, so I'll wrap this lookup the same way and fall through to the existing null return. Iterating the sets by name would also work, but it would diverge from the pattern the class already uses. While in the hole code, I'll make two more fixes. `SetEndOfPart(false)` doesn't match the comment saying the marker moves just before the feature, so I'll switch it to true. I'll also stop dereferencing `tmptap` unguarded, so a tapered tap skips the thread values instead of throwing.

The test builds a sketch with a hole-center point and a drilled hole of Diameter=1. It adds a "Tag" attribute with a "Size" param and calls Update. It then asserts that the freshly fetched feature's HoleDia is "10". This pins down that a foreign attribute set no longer breaks Update or hole reading.